In the jewel recovery dialog, the refresh after a magic purchase or resource update leaves the view wrong. The "need magic" values are not fetched again before the view is rebuilt. Once a shortage has turned the after-magic text red and disabled a decision button, that state also sticks after magic is replenished. The dialog should show current costs and re-enable the buttons and colors whenever the player can afford recovery again.

Right now the refresh handler reloads `userResource` from `UserService` and calls `Setup()` straight away. `Setup()` fills the need/before/after texts from `jewelData.recovery`. Elsewhere in `Setup()` the shortage path probably recolors `oneAfterHaveMagicText`/`fullAfterHaveMagicText` with `SHORTAGE_COLOR` and turns off `oneDecisionButton`/`fullDecisionButton`. Nothing ever puts them back, so a dialog that once showed a shortage stays red and locked even after the player gains magic. The needed-magic figures can also be stale, because `CallRequest(eRequestType.NeedMagic)` is not run before the rebuild.

My fix starts by caching the inspector colors of both after-texts in `OnViewDidLoad`. That way the reset goes back to whatever color the prefab defines, not a hardcoded one. At the top of the populated branch of `Setup()` I reset both buttons to interactable and restore those colors, and the shortage checks below then reapply red and disable as needed. For the refresh handler I wrap the work in a coroutine that yields on `CallRequest(eRequestType.NeedMagic)` and then calls `Setup()`, so `jewelData.recovery` holds fresh values first. I should check that `CallRequest` really updates `jewelData` and how it behaves on failure; `Setup()` still runs after it finishes either way. A test should cover three things: going from shortage to affordable restores the color and the button, a shortage still disables the button, and the updated cost values appear after a refresh.